Argument-null checks across the editor internals get their parameter-name strings from a scatter of differently named lookup helpers (all.wmW, JpR.tX4o, iOO.gYP and others). Readers cannot tell these calls do the same thing. All of them should go through one clearly named string accessor, and the thrown exceptions should stay the same.

In this class the constructor rejects a null view and InsertItem rejects a null IOverlayPane. Each throws ArgumentNullException with a name fetched by index through all.wmW, using 366 and 29726. Other files do the same lookup through helpers named JpR.tX4o, iOO.gYP, PUT.gzo, TuW.e4bM and more. That is the problem: one concept wears many opaque names. I am routing every one of these calls through a single EncodedStrings.Get. The other option is to keep each local helper and only rename it, but that leaves many entry points to keep consistent.

The indices stay exactly as they are. I do not decode or change the table contents. Index 366 appears in several classes and should keep meaning the same thing. Any helper call I miss will still compile, so I should search for leftover callers. A test can pass null to this constructor and to InsertItem and check that the ArgumentNullException's ParamName matches what the old lookup returned.